The DOCX filter can measure a document's pages, but it cannot yet render a single page into a bitmap for the host. A load entry point is wanted. It should take the requested page and the load options, draw that page at its laid-out size into the output bitmap, and honor any zoom request. Then the test program can load and inspect an actual rendered page.

Module1 has a set of thin forwarding wrappers, each marked SuppressUnmanagedCodeSecurity, that pass through to HostKernel or to RasterDrawing.DrawingEngine. L_FreeBitmap and EndEngine are already covered. The new LoadFile path needs more than that. When bUseDispathEngine is zero or the dispatch holds no engine, it has to create a drawing engine on the output bitmap, initialize it, and destroy it afterwards. It also probably has to resize the bitmap to the page size once any zoom has scaled the resolution. So I'm adding the same kind of wrappers for L_SizeBitmap, L_Drw_GetDefaultEngine, L_Drw_FromBitmap and InitEngine. They sit next to EndEngine and follow its shape exactly, so the rendering code can call Module1 the way it already does for the other host and drawing calls.

I'm not reaching into HostKernel or DrawingEngine directly from LoadFile, because that would break the single place where these boundary calls are declared. Still to check are whether the option flags for L_SizeBitmap are passed through unchanged, and whether the engine created by L_Drw_FromBitmap is always released on the error path. A test should run LoadFile on a real page and confirm the returned code and the bitmap's width, height and bits per pixel.